The replay toolbar for a recorded simulation lets you scrub with the bar, but the Start and Play buttons are not reliable. Start should rewind to the first recorded point and jog the robot there. Play should then run through to the last point and leave the robot at the final recorded pose. Users depend on replaying a recorded simulation from the beginning without dragging the bar by hand.

Today the replay test only covers scrubbing. It opens the tp1.RobSim recording, checks that the bar's Maximum is 2, sets Value to 2, and asserts that the last SIMULATE JOG ABS command in the command log starts with A10 B20 C-20. The toolbar buttons on GlobalVariables.oReplayToolBarTP.TSNCProgramSimulation are never exercised. Start and Play probably do not drive the bar and the jog commands the same way a bar change does, so their behaviour is unverified. I need the Start and Play handlers to go through the same path that moving the bar uses, so that every position change sends a jog. I would rather do that than add a separate jog call in each button, which could drift from the bar. Play also has to finish in a state the test can read after one pump, or the assertions will race it.

The test gets a longer name and continues from the scrubbed state. It clicks TSSimulationStart and asserts that Value is 0 and the last jog starts with A0 B0 C0. It then clicks TSSimulationPlay and asserts that Value is 2 and the last jog is A10 B20 C-20 again. The point is to prove that both buttons move the bar and command the robot, not just the bar.